The add/sub counting plugin builds and reads its rows with the point-based plugin's row type, not the row type meant for the count plugin. Its per-row and total results therefore sit in the wrong data type. It should use its own count row type everywhere, so the two plugins stay separate and can change on their own.

Right now CreateRow returns a PluginPointAddSubData. CalculateRow casts the incoming row and totalRow to that type with `as`, and PopulateTotals does the same. The logic itself belongs to a count plugin. It only looks at the sign of stat.Value, bumps Subs or Adds, always increments Count, and adds the raw value to Total. The comment already warns that creation and both casts must agree. If I swapped only CreateRow, the `as` casts would quietly give null and the first field access would throw. So I change all three places together to PluginCountAddSubData, and I update the comment to name that type.

The type probably already exists with the same Subs, Adds, Count and Total members, but I should confirm that. I also need to confirm that totalRow comes from CreateRow, so that it picks up the new type too. A test should run values +2, −1 and +3 through the plugin and check Subs 1, Adds 2, Count 3 and Total 4 on both the row and the totals column. It should also check that a zero value raises Count without changing Subs or Adds.